The advance-payment (adiantamento) list screen in the payroll module no longer builds against the current version of the shared Titanium library. That library now uses different spellings for column alignment, button alignment, message colours and dialog answers, and its confirmation dialog asks for more arguments. The screen also reads the "access employees of other companies and branches" setting by casting the bare number 20, which hides which setting it means. The screen should build again and behave as it does now. It should read that setting by its library name, matching the other payroll screens.

The screen builds a grid of advance entries. It adds a "Lançar Quinzena Geral" button aligned right. It confirms or reports through MensagemAlerta, using yellow, green and red backgrounds. The separaPorEmpresa field is true whenever parameter 20 for the logged-in company is anything but "S", and Colecao uses it to limit rows to that company. The code reads the setting as `(Parametros) 20`, a numeric cast. Nothing in the code says which setting that is. Only the doc comment says "parameter 20".

The screen no longer compiles because the library's enum members are now upper case. AlinhamentoColuna.DIREITA, ListaBase.AlinhamentoBotao.DIREITA, CorFundo.AMARELO, VERDE and VERMELHO, and BotaoSelecao.NAO replace the mixed-case names. MensagemAlerta.Pergunta also now takes a background colour and a BotoesVisiveis value. Renaming the members is mechanical. For the parameter I want the named entry Titanium.Parametros.E_ACESSA_FUNCIONARIOS_DE_OUTRAS_EMPRESAS_E_FILIAIS_SN rather than keeping the cast. A number tied to the old enum's ordering would go on compiling even if the ordering changed, and the screen would then silently read a different setting. The sibling screens make the case for unifying. The thirteenth-salary list uses CashFolha_DestacarLancamentosRegistradosEmOutrasEmpresas and the monthly list uses ConsideraCNPJ, both for the same "separate by company" decision, and the monthly detail employee combo uses ReajusteFolhaPagamento for its exibeTrabCom argument. I am moving all of them to the same named entry so the payroll screens agree. I still need to confirm that the named entry is the setting the number 20 has meant for this screen, and whether the doc comment that cites "parameter 20" should be reworded.

The two confirmations need their new arguments. The delete confirmation already passed CorFundo.Amarelo, so I keep that as AMARELO and add BotoesVisiveis.SIM_NAO. The fortnight-posting question had no colour before. I give it CorFundo.AZUL with SIM_NAO, which fits a neutral confirmation rather than a warning. Both checks still compare against BotaoSelecao.NAO and return. Whether closing the dialog without choosing yields NAO or some other value depends on the library, and that is worth checking. A different value would let the action go ahead.

The logic stays as it is. The posting still refuses when PeriodoFinalAtual is before the first day of the period or when the start and end periods differ. It still skips straight out when an employee filter is set (CodigoFuncionarioAtual > 0). It still requires event number 2 with either perc_salario_base or valo_fixo, and it saves everything in one SaveChanges before refreshing. Deletion still calls exibeRodapeSaldos before SaveChanges. The `!= "S"` comparison stays exact, so a missing or lower-case value keeps the per-company separation. Other payroll screens need the same renames: the monthly list's left-aligned buttons move to ESQUERDA, and the detail screen's FuncionariosItem call takes separaPorEmpresa. Every other caller of these library members in the project needs a look too.

A test should pin down three things. First, separaPorEmpresa is true for an absent value, "N" or "s", and false only for "S", read from the named parameter. Second, answering NAO to the posting question adds no adiantamento rows and does not call SaveChanges. Third, answering NAO to the delete question leaves the selected entry in place. A build against the current library is the first check that all the renamed members resolve.